The service's by-date delete methods compare each table's CreatedAt against a value from a public helper named UnixTime. That helper does not return Unix time. It returns the DateTime's raw ticks, which is how sqlite-net stores these columns. Its own comment has to warn "despite the name". Anyone reading the deletes, or calling the helper elsewhere, is likely to assume seconds since 1970 and misjudge what gets deleted. The helper should have a name that says it yields ticks, with the documentation to match. The deletes must keep their current behaviour exactly.

Today every by-date delete in this service follows one pattern: "Delete from <Table> where CreatedAt >= ?", bound to UnixTime(lastSyncDate). The covered tables include LocalTrackStatusEntity, LocalEnhancedTrackStatusEntity, LocalGeofenceEntity, LocalTrackEntity, the POI and POI type tables, tile service, download, DOC hut, DOC campsite, and trail user comment. The helper's body is simply value.Ticks. Its summary explains why that is correct: sqlite-net stores DateTimeOffset columns, and DateTime columns under storeDateTimeAsTicks, as ticks. So the comparison matches the storage format. Only the name is wrong.

That mismatch is the whole problem. "UnixTime" suggests seconds since the epoch. A future maintainer could "fix" the body to return a real Unix timestamp so it matches the name. That would compare seconds against tick-valued columns and make every delete remove all or nothing. The comment already concedes the name misleads, which is a sign the name itself should change rather than stay under a caveat. I'll rename the method to ToTicks. I'll also drop the "despite the name" wording from the summary and keep the explanation of why ticks are used and that they are read as UTC.

I could convert inside the helper so it honours the name, or add a second helper and leave the old one. The storage comment rules out the first: the columns hold ticks, so the parameter must be ticks. The second leaves a misleading public method around to be picked up again. A straight rename, with every call site in the service updated to the new name, is the smallest change that removes the trap, and the SQL text stays the same.

Because the method is public, anything outside this class that calls UnixTime would break on the rename. I need to search the project for other references before settling on it. Probably the by-date deletes in this service are the only users, but I'll check rather than assume. I also won't change the return type (long) or the signature, so the existing call sites only need the new name.

For edge cases, the method's behaviour does not move at all. It still returns value.Ticks with no adjustment for DateTimeOffset or DateTimeKind, and the comparison stays >=. So a row created exactly at the sync instant is still deleted, as the comment on the track status delete describes. The return value stays the ExecuteAsync row count, 0 when nothing matches. Whether callers pass UTC or local DateTime values matters to the result. That is outside this rename, and I'm not altering it here.

A test should pin down two things. First, ToTicks(d) equals d.Ticks for a few representative dates, so nobody later swaps in epoch seconds. Second, on one representative table, insert rows with CreatedAt just before, exactly at, and after a chosen date. Call the by-date delete and assert that the row count matches the number of rows at or after the date, and that the earlier row survives. Then assert it returns 0 when called again with the same date.